The asset origin filter stops compiling after the `AssetOrigin` enum's member names were updated: it still refers to the old "installation" member. The filter should again offer All, System and "mine" in that order, each with its usual localized label.

The filter builds its `Options` list as All, System, Installation. `OptionLabel` maps `AssetOrigin.System` to `Asset_OriginSystem`, `AssetOrigin.Installation` to `Asset_OriginMine`, and everything else to `Asset_OriginAll`. The label key already says "Mine", so the member that names the user's own assets is probably now called `Mine` in the enum. Other components are being updated in the same way: `MetadataFieldKind.Sequence` becomes `Sequential` and `ProductivityTimeUnit.Hours` becomes `Hour`. That points to a wider tidy-up of member names, and this file now refers to a member that likely no longer exists.

The fix is to switch both references to `AssetOrigin.Mine`. The display order and the localization keys stay as they are. I don't add a compatibility alias. The default arm still sends anything unmatched to the All label, so a missed reference would silently show "All". That is why I check both places.

I should search the project for any other uses of `AssetOrigin.Installation`. Any serialized or persisted values may also depend on the member name and need a look.

A test should render the filter and check three things: there are three options, they come in the order All, System, Mine, and the Mine option shows the `Asset_OriginMine` text.